The booking-conditions file in the CustomSettings.Conditions namespace pulls in a long list of using directives that nothing in it needs, among them ImportExport, ApiClient, Recognition services, Import.ERP and several AF Data/Core namespaces. These extra imports hide the file's real dependencies and tie the CaptureIntelligence conditions code to assemblies it does not use. That makes the code harder to move or untangle. The file should import only what it actually uses and should still compile with unchanged behaviour.

Right now the header of this conditions file has a wide spread of usings. Some reach into ImportExport, Learning.Services and its Recognition subnamespaces, Captures.ApiClient and Controls, Import.ERP, AF.Data.Operations (including Admin), AF.Core.Orm and AF.Core.Communication. Going by the remaining code, the file needs the booking-conditions namespace, Learning entities (CI, Doctypes, Log), AF.Common and its Logging, AF.Core, AF.Data, CaptureThis common and format-provider namespaces, valreza.Data, Learning.Data and Workflow.Core. The rest looks like leftover noise, probably from earlier refactors. It is part of a broader effort to cut cross-project dependencies, and sibling files are being trimmed the same way.

I am only removing directives here, not adding replacements. That way the file's dependency surface shrinks without touching any logic. The alternative would be to keep the usings and rely on the IDE to grey them out, but that leaves the apparent coupling to ImportExport and the Services layers in place. It also makes it harder to later drop project references. I also want to check whether the duplicate using of valreza.CaptureIntelligence.Services.CustomSettings.Conditions is still needed, since it is the file's own namespace.

The risk is extension methods and type names that resolve silently through a removed namespace. Expression helpers from AF.Common.Expressions or exceptions from AF.Common.Exceptions are the likely ones. Ambiguous type names that a remaining namespace now resolves differently are another risk. So the check is a clean build of this project with no new errors or ambiguity warnings, plus the existing condition tests still passing. No behaviour test is needed beyond that, since no logic changes.